Repeating work in the storage-ring view carries state over from earlier runs. Loading a second LISE production file keeps charge states and production-rate decades from the first file. Pressing Calculate again stacks new points on top of the old ones in the SigmaT-T chart. A duration too short for any fragment to reach one count leaves the Lise legend in a broken state instead of simply showing nothing.

Each calculation and each file load should reflect only the current file and the current duration. Users compare runs side by side, so leftover data misleads them.

There are three leaks. First, the load routine in LiseData clears the MainBeam, Fragment and Target flags on every AME_Data entry and resets Out_AMEInfor_number. It leaves Charge_Number alone, and it never resets Max_DegreeProdRate or Min_DegreeProdRate. A second file read afterwards therefore inherits charge states from nuclides that only the first file mentioned, and its decade range is the union with the first file's range. Second, the drawing code clones "Point-0" children under SigmaT-T on every draw and never removes the earlier ones, so a second Calculate doubles the points. Third, Production_Claculation resets Max_ProdExp to -100000 on every run. When no fragment reaches one count, for example with a duration of 0 hours, that sentinel survives into the legend, which then has no sensible exponent range.

For the load, I reset the degree bounds at the top of the try block, next to Out_AMEInfor_number, using the same -1000 and 100000 starting values the min/max search expects. I also zero Charge_Number in the loop that already clears the ion flags. Doing it there, rather than in a separate pass, keeps every per-load reset in one place.

For Max_ProdExp, I start it at 0 instead of the large negative value. The legend logic then sees "nothing reaches 10^0" and hides every entry. I prefer that to skipping the legend update when nothing counts, because a skipped update would leave the previous run's legend on screen. For the points, I destroy every child named "Point-0(Clone)" under the scatter object before deciding whether to draw. Placing that before the StorageRingPlane_Is_Open and num_Nuclide check means an empty result also clears the old points. Unity's Destroy is deferred, so walking the transform while destroying is fine. The old points probably stay in the hierarchy until the frame ends, which the test's separate steps should allow for.

The test loads a five-line file and calculates with DurationExp 0. It checks that the legend output contains "  1 inactive" and that no "error:" appears. It then sets the duration to 10 and calculates twice, expecting exactly three Point-0(Clone) entries in the chart. Next it loads a three-line file whose charge states differ from the first file's. It expects "  3 inactive" in the legend and, after one more calculation, exactly two points. Those two points are the fully stripped 20Ne 10+ and 18O 8+, and none of the first file's charge states should appear.